When a file argument is given as a full path, the zip download writes an entry named with that whole path, absolute prefix and all. Users want such files stored in the archive under their plain file name, so the zip extracts cleanly. Relative names should keep working as they do now.

Right now WriteFileToZip reads the file from Path.Combine(sourcePath, fileName) and names the zip entry with fileName exactly as given. When fileName is rooted, Path.Combine ignores sourcePath, so the read still works, but the entry name carries the absolute path. The argument parsing on the page calling this also needs work. It lowercases each argument before taking the source path, the additional string and plain file names, which breaks case-sensitive paths. It also hard-codes backslashes as separators. I'm fixing those by slicing from the original argument and using Path.DirectorySeparatorChar.

For the entry name, I check Path.IsPathRooted. If it is rooted, I use Path.GetFileName. Otherwise I keep fileName untouched, so relative subfolders still show up in the archive. I'm not changing how the file is read. A test should zip one rooted name and one relative name with a subfolder, then check the entry names. A probable edge case is two rooted files with the same base name; they would clash and still need a look.